When a realm's presentation is cleared while the hero is partway through a rush/leap or a realm-travel motion, the hero stays frozen. Player input never comes back, because the motion is cut off before it can put the controls back. Clearing the realm mid-motion should return input to exactly the state it had before the motion began, so the player is not left stuck.

The rush coroutine and RealmTravelMotion each save controls.testInput and controls.injected into locals. They then set testInput on, inject an empty InputFrame so the player cannot steer, and set rushing. The rush path's comment says the saved state is restored in a finally block. ClearRealmPresentation calls StopAllCoroutines, though. A coroutine stopped that way probably never reaches its finally block, and in any case the values it would restore live only in locals. So stopping mid-motion leaves testInput on with an empty frame, and the hero is locked.

My fix is to keep the pre-motion input state in fields, rushInput and rushFrame. ClearRealmPresentation restores them before StopAllCoroutines when rushing is set. I only capture them when rushing is not already true. Otherwise a nested or back-to-back motion that starts while another is running would record the already-locked empty frame as its "previous" state, and restoring that would keep the hero frozen. I could instead move restoration out of the coroutines entirely, but their normal-exit restores already work, so a field snapshot is the smallest change. I still need to check that ResetRealmActions or the normal completion path clears rushing, so a later clear doesn't restore a stale snapshot. A test should start a rush, and separately a realm travel, then clear the presentation mid-motion and assert that testInput and injected match their values from before the motion.